Several test classes each carry their own copy of the same helpers. There is a quit-without-saving-and-boot-again routine, and there is code that finds or creates objects along a slash-separated path. The copies can drift apart. Keep one shared version of each so every test suite reboots and builds scene paths the same way.

In LevelJobTests, a private Reboot resets Host, clears GameCoroutineMgr.inst and asserts that Boot() comes back ready. SaveRestoreTests holds the same routine as Restart. Because both classes derive from GameTest, I move it there as a protected Reboot with the identical body. I then delete the local copies and rename the Restart calls in SaveRestoreTests. LevelJobTests keeps calling Reboot unchanged, since the base method now resolves under that name. The behaviour must stay the same: PlayerPrefs come back from their file, and the boot is asserted ready.

LevelJobTestsScene.Child walks the path segments. For each one it reuses a child found under the parent or creates a new GameObject, then re-parents it. I expect CombatTest.Obj(parent, path) does the same, so Child just forwards to it. I still need to check that Obj handles a null parent and the find-or-create step identically. The existing level and save tests passing after the change is the check.